The end-to-end game tests repeat the same scripted input and helpers in several test classes. The steps that serve the first customer a red drink, the route from the main menu to the map, the offline play wrapper and the function that splits output into screens are each copied into more than one class. The copies have already drifted: the day tests index screens from 1, while the map and shop tests index from 0. I want one shared copy of each, with screens numbered the same way everywhere, so that a change to the serving flow or the menu route is made in one place.

Right now the day tests define their own ServeFirst string. It drags the mixing cup from CupArea/Slot1 to the RedDispenser, waits 3, drags it from WorkArea/Spot1 to the customer and waits 3 again. The shop tests carry a copy of the same string. The goblin tests have ServeRed, which is the same sequence without the final wait. The map and shop tests each define their own ToMap route, a Play wrapper that passes offline: "1", and a Screens helper that splits on "== scene" and skips the first chunk. The day tests split the output directly and never skip, so their first screen sits at index 1. That is why the same idea is written screens[1] in one file and screens[0] in another.

I'm moving all of this into Harness, which already holds ToDay, Venue0Day, GrantedDataDir, Play and LoadSave, so the tests already reach for it. Harness will hold ServeRed as the bare serve, ServeFirst as ServeRed plus "wait 3; ", ToMap as the route from the main menu, and Screens with the skip-first behaviour. I'm not keeping a Play wrapper. Callers pass offline: "1" themselves, which keeps the online or offline choice visible in each test. The other option is to make the day tests follow the unskipped split. I'm not taking it because index 0 would then hold whatever was printed before the first screen. Those leading lines are not a screen.

Switching the day tests to Harness.Screens means every positive index drops by one. The refill test's 1, 2, 3 become 0, 1, 2. The boss test's 1, 2, 3 also become 0, 1, 2. The pause test's 1 to 4 become 0 to 3. I have to do this by hand and carefully, because a wrong index can still match text on a neighbouring screen and pass for the wrong reason. Indexes counted from the end, like screens.Length - 3 in the paid-and-tipped test, stay correct because dropping the leading chunk does not change the tail. The Assert.StartsWith(" MapScene", …) check keeps its leading space, since each chunk still begins right after the "== scene" marker. The first day test finds frames with IndexOf on the whole output, so it needs no change.

Some assertions read the whole output rather than a single screen, such as the one that checks "Nothing named WorkArea" does not appear. They don't depend on the split, so I leave them alone. The boss test's "Nothing named Walkers/Customer(Clone) on screen" is checked against a single screen and moves down by one index like the rest.

In the goblin tests, the first tip test used ServeRed followed by "wait 3; ". That is exactly ServeFirst, so I swap it in. The later Run(ServeRed …) calls use Harness.ServeRed so their timings around the 2.5 s tip stay as they are. The event-gift test there calls a bare Screens, probably brought in through the using static SnackTests import. I point it at Harness.Screens, and I still need to check whether SnackTests keeps its own copy and which indexing it uses. The shop and map classes lose their local helpers, so any import that only those helpers used may become unneeded; that also needs a look.

No game behaviour changes, so the existing tests are the check. Every assertion should still hold against the same screen it read before, now one index lower where it counts from the front. A failure after this is most likely a mis-shifted index, not a behaviour change.